The enum write paths in the ChatServerSerializer source are full of redundant casts. For RoomAccess, RoomScope and RoomType, each branch writes its wire value as an integer literal that is first cast to int. That literal is already an int, so the cast adds nothing. It is noise, it makes the serializer harder to read and review, and it is inconsistent with the tidy-up going on across the other serializer files. I want these casts gone, with the encoded output left exactly the same. Every enum member must still write the same number, and undefined values must still throw.

Today each enum writer switches on the incoming value. For RoomAccess, the members OPEN, REQUEST and INVITE each call ProtoWriter.WriteInt32 with (int)0, (int)1 and (int)2. RoomScope covers GLOBAL, KINGDOM and ALLIANCE, and RoomType covers ROOM, PRIVATE_MESSAGE and STREAM, with the same three values. In every case the default branch calls ThrowEnumException. The casts wrap int literals, so the compiler produces the same call without them. They are plain clutter, of the same kind being removed elsewhere: casts on strings, booleans and lists, the object casts before GetType, and the IExtensible casts passed to AppendExtensionData.

I will drop only the casts and leave each literal as it is. The code suggests another route: derive the number from the enum itself, for example by casting obj to int once and writing that. That would change behaviour. Any value outside the listed members is supposed to reach ThrowEnumException rather than being written out, and a single cast-and-write would bypass the switch entirely. The explicit per-case literals also document the mapping between members and wire values. So the switch structure stays, and so do the case labels, the break statements and the default branch.

I need to check overload resolution. WriteInt32 takes an int, and a bare integer literal binds to it directly, so no other overload can be picked. The values are small and positive, so there are no sign or width issues. Nothing else in this file depends on these casts. The PlayerRole writer in another serializer file gets the same treatment, with literals from 0 up to 1000. Its case labels keep their enum casts, because those are needed to compare against the enum.

For tests, each member of RoomAccess, RoomScope and RoomType should serialize to exactly the same bytes as before: 0, 1 and 2 as varints under their field headers. A value cast from an out-of-range integer should still throw through ThrowEnumException. A round trip through the matching reader should give back the original member. Comparing encoded output against bytes captured before the edit would confirm the change is purely cosmetic.